A rival who runs toward the player in the player's lane never actually meets him. The run-by's meeting point is placed at the trigger's height and not at the rival's. The rival should reach the player and cause a front mistake or death, as intended.

The run-by setup places trigger t at local y of 1 under the bloc. It then sets the children T and D to (0, 0, meetZ + 9). Those positions are relative to t, so the meeting point sits at the trigger's height rather than at the runner's. The trigger is lifted off the ground and the rival runs on the ground, so the target he steers toward is probably off by that height. The contact with the player then probably never counts. My fix computes the y for T and D as the runner's local y minus t's local y. That cancels the trigger's lift and puts the meeting point where the runner actually is. I'd keep meetZ + 9 for z, as before. I shouldn't force y to 0 in world terms, because a truck keeps its own height. That is why I take the offset from runner and don't use a constant.

A test should start a run and find a rival ahead in the near lane. It should line the player up with him and wait. It should then assert that the status becomes MISTAKE_FRONT, ALMOST_DIE or DIE, and that the rival is between one metre behind and two metres ahead of the player in z.